The test helper that creates entities lets callers leave out the business group and parent, and it always uses PC code 10. A test that needs an entity under a group with a different PC code cannot build one. The helper should always place an entity under a group and let the caller choose its PC code.

Today NewEntity takes the code plus an optional bgId and parentId, both null by default, and always saves PCCode = 10. Some tests call it with only a code, which makes a loose entity with no group. That does not fit how the entity tests now treat entities, as belonging to groups. The new GetEntityByPCCode checks also need a shop under the group with PC code 99, to show that the clerk sees it under PC code 10 and that PC code 99 brings in the whole group. So I make bgId and parentId required and add a pcCode parameter that defaults to 10. The existing PC-code-10 callers keep working, and the new case can pass 99.

Making the two ids required breaks every call that passes only a code. The contacts test and the trading-terms test call NewEntity with just a code, so they move to NewGroup. The helper is probably defined nearby, but that still needs a look. Any other code-only callers still need to be found and changed the same way.

The test should pin down that an entity made with pcCode 99 is listed for the clerk under PC code 10. It should also pin down that PC code 99 returns every entity of its group.